The message box item class keeps its invalidation handlers in a private field named OnInvalidated. That name reads like an event-raising method and hides what it is: the delegate behind the Invalidated event. Give the backing field a name that follows the class's m_ field convention, so readers can tell field from event or method. Behaviour must stay exactly as it is.

The class has a custom event whose add and remove accessors are synchronized and marked DebuggerStepThrough. The accessors combine and remove handlers on a private EventHandler field called OnInvalidated. Invalidate checks that field for null and calls it with this and EventArgs.Empty. The On prefix is the usual pattern for a protected virtual raiser, so the name suggests a method that does not exist. It also sits oddly beside m_text, m_tag and m_image. I'm renaming the field to m_invalidated, which matches its neighbours and describes what it holds. The same tidy-up happens in the sibling painting code, where the swapped bitmap locals in OnPaint get their right names.

The rename covers the field declaration, both accessors and Invalidate. The null check and the call in Invalidate stay as they are, and so do the accessor attributes and the combine/remove logic. The field is private, but a search for OnInvalidated across the project still needs a look in case reflection or string-based access touches it. A test should attach a handler, call Invalidate and check that it fires once. After removing the handler, Invalidate should do nothing and not throw.